On the arcade level-select screen, the scroll view's content area is too short to reach the last rows. Its height counts only the rows themselves, not the offset where the first row is drawn. So the bottom levels can be cut off and never scrolled into view. Every level row should be reachable by scrolling.

The scroll view content rectangle now starts at wndheight * 0.1f, and its height is MAX_CLEVEL * levelDist. The loop, though, draws each row starting from levelYPos and steps down by levelDist per level. Any space between the content rect's top and levelYPos is not counted in the height. The rows spill past the bottom of the content, and GUI.BeginScrollView limits scrolling to that too-short rect. The last levels end up partly or fully out of reach.

I could shift levelYPos up to match the rect's top, but that would move the rows on screen. It is simpler to grow the height so it ends below the last row: levelYPos - wndheight * 0.1f + MAX_CLEVEL * levelDist. The comment needs updating to say the content runs from the first row's levelYPos. This way the scroll bar still appears only when the content is taller than wndheight * 0.45. A check should confirm that scrolling to the bottom fully shows the MAX_CLEVEL-th row.